An extracter's saved state can end up on the wrong extracter. The save key joins the truncated coordinates with nothing between them, so positions like (1, -3, 12) and (1, -31, 2) get the same key. Each extracter, and resource users too, should keep its own state across a restart.

Right now Extracter builds keyCode as "EXTR_" followed by the truncated x, y and z run together. Load reads by that key, and the save file under Extracters is named by it. Two placements can spell out the same string: 1, -3, 12 and 1, -31, 2 both give "EXTR_1-312". Both extracters then read and write one file, so an item set on one probably shows up on the other after a reload. The fix is an underscore between each pair of coordinates. A minus sign can only sit at the start of a number, so an underscore separator makes the key unambiguous. I'll also correct the comment example to EXTR_1_5_-3.

ResourceUser builds "RES_USE" keys the same way and has the same collision, so it gets the same separator. Existing saves under the old names will stop loading. That is acceptable here. The MachineTests paths that spell out these file names have to follow the new format. A new test should place extracters at (1, -3, 12) and (1, -31, 2), set a stick on the first only, restart, and check that the second is still "empty".